Every test class that needs collision-free names for regions, roles, users, contexts, tables and the like declares its own private helper that appends a GUID fragment to a prefix. The copies have already drifted: some keep eight hex characters, others six. When one needs adjusting, a copy gets missed. I want a single shared way to make a unique test name, used by every test class, so the tests behave the same and stay easy to maintain. The tests should keep the same names and assertions. Only the source of the unique suffix changes.

Right now each test class has its own private static Unique(string prefix). It returns the prefix plus a substring of Guid.NewGuid().ToString("N"). OrganisationTests, RolesTests, LocalisationTests and the user tests take eight characters. ValidationTests and TableManagementTests take six. Nothing in these tests requires the two lengths to differ. The tests only need names that don't clash with rows left behind by other tests in the same shared database, since they insert into [region], [district], [context] and so on, then select with LIKE on the prefix.

The natural home is the Database test helper, which every one of these classes already calls for Execute and Scalar. Moving the method there as Database.Unique means no new dependency and one place to change. I could create a separate static utility class instead, but it would only add another name to import for a single method. I'd also rather not keep per-class wrappers that forward to it, because that leaves dead indirection behind. So each class loses its private copy, and every call site changes to Database.Unique with the same prefix argument.

The suffix length needs a look. Table names built from it, such as Nuclide or Sources plus the suffix in TableManagementTests and ValidationTests, probably become real SQL table names. Some other code may also cap login or role-name lengths. Those classes used six characters, possibly on purpose, so I need to check what length the shared helper uses and confirm nothing in the schema or in TableManagement overflows. The suffix must stay hex-only, because it is concatenated directly into SQL literals and LIKE patterns, where a quote or a % would break the queries. The prefixes with trailing spaces, like "region " or "role ", should still work unchanged because the helper just appends to them.

The other test classes that aren't listed here still need to be searched for leftover private Unique copies and converted the same way. No new test is needed for the helper itself. The existing suites should pass unchanged. One check matters: run them together against the same database to confirm that names stay distinct and that the LIKE-based selects in RegionsDistrictsFacilitiesAndDepartments still pick up only the rows that test created.